CSDevice misbehaves when data is incomplete. Comparing two devices that both lack an individual address gives an inconsistent ordering, so sorting is unreliable. Building a device whose Hardware2Program has no application program crashes instead of treating extended memory services as unsupported. Equals throws when either side has no underlying device. These should all work without exceptions and give consistent results.

In CompareTo, when the other device has no individual address the method returns 1 no matter what this instance holds. If neither device has an address, each sorts after the other, which breaks antisymmetry and can confuse sort routines. The doc comment states that rule outright, so I am changing both. Both sides unaddressed should compare equal (0). An addressed device still sorts after an unaddressed one (1). I leave the earlier null-other handling and the address arithmetic alone. In the method that sets bDoesDeviceSupportExtendedMemoryServices, only _device is checked before reaching through Hardware2Program.ApplicationProgram.ApplicationProgramOptions. A device with no application program throws. Guarding ApplicationProgram keeps the false default, which is the sensible answer when no program is loaded. I am not adding a null check on Hardware2Program itself. It probably always exists, but that is worth confirming.

Equals dereferences m_device.Id and deviceItem.Device.Id directly. I'm mapping a null device to a null Id and letting EqualityComparer<string> handle it, so two device-less instances compare equal. GetHashCode probably also reads m_device.Id, and it still needs a look so it stays consistent with Equals. Tests should cover: two unaddressed devices compare as 0 both ways; addressed versus unaddressed gives 1 one way and -1 the other; a device without an application program reports extended memory services as unsupported; and Equals with null devices on either or both sides returns the right result without throwing.